Two faults in this solver setup and edge processing. In the branch for ratios above 0.29, a batch factor of 4.0 is set, but batching is never switched on, so the factor probably has no effect. Separately, when an edge is processed, the other edges at a target node whose `EApx()` is 2 are only re-queued if the source-side condition also held, so those neighbours are often missed. Both should work independently.

The mode selection for ratio > 0.29 calls SetMode(PivotType) and SetBatchFactor(4.0) without SetBatched(true). Unless batching defaults to on, which still needs a look, the factor is configured but unused. Enabling it here matches the obvious intent of that branch. Adjusting the factor elsewhere would not help while batching stays off. The other branches keep their current settings.

In the edge loop, the block that walks edge.Target.QApv() and pushes every other incident edge into queue at double.MaxValue sits inside the block that handles the source side. Its enclosing condition is probably a source check like edge.Source.EApx() == 2. I'm moving the target block out one level so it runs on its own test, edge.Target.EApx() == 2. The inner logic stays the same, including skipping the edge itself via Equals. If both ends qualify, both neighbour sets are queued, as before. A test should cover an edge whose target has `EApx()` equal to 2 and whose source does not, and check that the target's other edges are re-queued. A second test should assert that batching is on for a ratio just above 0.29.